In the Websites list, the "Delete all?" button shows a message and then does nothing, so saved websites can never be cleared in one go. Double-clicking a website also fills the wrong text box on the main form. Both should work as users expect.

Today the InfoButton handler only calls MessageBox.Show("Delete all?") with an OK button and ignores the result. Nothing is removed from My.Settings.Websites or from WebsitesListBox. I want a Yes/No question dialog. On Yes, I clear the Websites collection, save settings and empty the list box. My.Settings.Websites is Nothing until a site has ever been saved, so I use a null-conditional Clear rather than guarding the whole block. That way Yes still empties the list box and saves without throwing.

The double-click handler writes the selected item into Form1.TextBox2. The address field is probably TextBox1, and that needs a check on Form1. The loop still overwrites on each selected item, so only the last one stays. Tests should cover answering Yes when nothing was ever saved, answering No (nothing changes), and Yes with saved sites, checking the list box and reloaded settings are both empty.